When a user's menu rights are loaded, any menu item with no saved right comes out unchecked. This happens even when the menu that contains it is allowed, so sub-entries outside the rights tree get wrongly disabled. An item without its own right should follow its parent menu.

Today RecupMenuCheck loads the user's rights into a case-insensitive dictionary and walks every ToolStripMenuItem with Parcourir. It sets Checked to true only when the item's Name has a saved entry that is true. Items that the rights screen never lists, such as a sub-entry under Présences or under Personnel › GRH, never get an entry. So they always end up unchecked and later disabled, even when their container is allowed. The fix is to use the saved right when one exists. Otherwise the item copies the Checked state of its OwnerItem if that is a ToolStripMenuItem, and a top-level item with no right stays unchecked.

This only works if Parcourir visits parents before children. That is probably true for a depth-first walk, but I still need to check it. I also update the summary comment. A test should show that an unlisted item under an allowed menu is enabled, and that one under an unchecked Personnel branch is disabled.